The copy code in this file carries small clutter: a doubled semicolon after setting the read-failure status, and a run of redundant casts in the check that trims the last chunk. Tidy both so the code reads cleanly, without changing how many bytes get written.

When ReadDataStream returns non-zero, the loop sets Copier.StatusString to ResultsStrings.ReadFileFailed and the line ends in a stray ";;". That is harmless but noisy, so I drop the extra semicolon. Further down, the write loop limits Count to COPY_BUFFER_SIZE, then trims it when i + Count would pass LfsFileReader.FileSize. This drops the trailing bytes the data stream may carry beyond the file. Every operand in that comparison is cast to long, and so is FileSize in the subtraction. I want the plain expressions i + Count and FileSize - i, with only the (int) narrowing kept on the result.

This is only behavior-preserving if i and FileSize are probably already 64-bit, so the sum and difference stay in long arithmetic. I still need to confirm those declarations before dropping the casts, because an int i would change overflow behaviour on large files. A test should copy a file whose size is not a multiple of COPY_BUFFER_SIZE and check that the output is exactly FileSize bytes. Ideally it should also cover a file past the 32-bit range.